The sort argument of CashFlowBalanceSearchPaged, and of the other paged readers, is checked only against a set of allowed characters. Any run of words and spaces passes. It should accept only a real sort list: column names, each with an optional ASC or DESC, separated by commas.

Right now the guard in CashFlowBalanceSearchPaged rejects SORT only when it contains a character outside word characters, whitespace, commas, dots and square brackets. It says nothing about structure, so a string of unrelated keywords still passes and is concatenated straight into the query text passed to Utils.V. I want the guard to describe the grammar instead. It should allow an optional leading "order by", then one or more identifiers made of word characters, dots and brackets, such as [dbo].[Col] or T.Name. Each identifier may carry one ASC or DESC, and commas separate the items. The match is case-insensitive and allows surrounding whitespace. I keep the allowed prefix because some callers probably pass the keyword inside the sort string.

The same pattern goes into every sibling reader that has the old character-class check, so the rules are identical across models. Tests should cover these cases. "Name desc, [Date] ASC" passes, as does "order by T.Id". Empty or whitespace-only input passes. Three bare words such as "a b c" is rejected, as are "x asc desc", a trailing comma, and any semicolon.